In the error-dialog helper, the local variable holding the WinForms TaskDialogPage is named `task`. That reads like a Task or async operation and confuses anyone reading the code. It should be given a name that says it is a dialog page, with no change in behaviour.

Right now the method finds the error message whose Key matches ex.MessageKey and gets the owner window's handle through WindowInteropHelper. It builds a TaskDialogPage with the title, the formatted message and an error icon, adds the OK button, and shows it with TaskDialog.ShowDialog. The local holding that page is called `task`, which collides in meaning with System.Threading.Tasks.Task in a codebase that probably uses async code elsewhere. It also doesn't match the type name. Renaming it to `page` matches TaskDialogPage and the ShowDialog(hWnd, page) overload.

This is a pure rename of a local, so there are no edge cases. Caption, Text, Icon, the OK button and the ShowDialog call all stay exactly as they are. Nothing outside the method can see the name, so no callers need updating. A test isn't really warranted beyond making sure the project still builds and the dialog still appears with the same content.